Today every pause of the game posts the UA summaries (global, played, watched) to the REST server and saves the analytics data. A pause happens often on mobile, so the server receives the same summaries many times in a session. At quit the game can be torn down before those posts are answered. The summaries should be posted once per run, at quit only, and a pause should post nothing. The run should end only once those posts are answered or have failed, so the numbers the server gets are complete and not duplicated.

Right now `OnApplicationPause` in `UAEventsController` calls `BiInstallAsoEvent` and `SaveData` whenever `pauseStatus` is true, and then goes on to its date check for retention. So each pause sends the session, levels and ads summaries. The posting method starts the levels and ads posts before it awaits the session post, because, as its comment says, at quit no later frame runs the rest of the method. Quit therefore fires all three posts and hopes they get out. The harness's `quit` command calls `OnApplicationQuit` on the active behaviours and destroys every root object straight away, so nothing waits for an answer.

The fix is to keep the summaries at quit only. I will drop the pause branch and leave the date check and the retention logic after it as they are. I will also make quit wait: the `quit` command will hand its teardown to `PlayerLoop.Quit`, and the run will end only once what quitting started is answered or has failed. I still need to check how `PlayerLoop.Quit` decides the posts are finished. Once quit waits, there is no reason to start the three posts early. Awaiting them one after another is simpler, and it keeps the log order of the responses predictable. The other option I considered was keeping the posts on pause and removing them from quit. I rejected it because pauses repeat, and the data is only final at quit.

Saving moves with this. Pause no longer calls `SaveData`, so whatever is persisted is written at quit, probably through `OnDestroy` as the teardown comment says. Any test that read the saved `AnalyticsData` right after a pause now has to quit first. That covers the session count, the day-1 retention flag in the retention test, and `m_watchedAdsCount`/`m_loggedSet` in the ad test. In the retention test, the pause should still log `Event1stRetention`, because that comes from the date path I am keeping.

To check that a pause sends nothing, I need to count the requests that actually reach the local server, not just read the log. `LocalServer` will count each received context with an interlocked increment and expose `Requests`. With that count, the `LoggedAfter` helper is no longer needed.

I will merge the two session tests into one. It boots, pauses, runs a second, and asserts zero requests. Then it quits and asserts exactly three requests as soon as quit returns, which shows quit really waited. It also checks that global, played and watched each appear exactly once in the log after the mark, checks the first global payload, and checks that the saved session count is 1. After rebooting in the same data folder and quitting again, the count should be 2. The edge cases here are a server that fails or never answers and a second quit. Both depend on how `PlayerLoop.Quit` ends the run, so that is what I still need to look at.